LevelManager keeps a running total of how far the camera has scrolled in the whole level, and exposes it publicly. Nothing needs that total any more, so it is dead state. Drop it, leaving the per-step scroll delta, power-ups and kickers as they are.

Right now LevelManager holds a static _distance. Init resets it to zero, and the physics step adds _delta to it after working out the camera's x movement. GetDistance exposes it. The class summary also says the manager tracks how far the camera scrolled "in all". I believe no caller reads GetDistance any more, so the field is just bookkeeping that has to be reset and kept in step for no reason. I'll remove the field, its getter, the reset and the accumulation line, and trim the summary so it no longer claims a total.

I'm leaving _delta, _lastX and GetDelta alone, since per-step scrolling is still used. Before removing the getter I still need to search the project for GetDistance references, including any UI or score code, because a leftover caller would break the build. A test should confirm that GetDelta still reports the camera's x change each physics step and resets to zero in Init.